Some names in the main tabbed view mislead the reader. The field holding the currently selected tab is called just `id`, which shadows the `id` parameters of the methods that use it, so checks like `this.id != id` and the switch in `ResetBadge` are hard to follow. The Meetings flag is named as if the license and feature exist, but it is true when one of them is missing, so `if (!meetingsLicenseAndFeatureExists)` reads backwards. I want names that say what these values mean, with tab and badge behaviour exactly as it is today.

The view keeps a private `Tabs id` field. `InitializeTabs` sets it to `Tabs.Unknown`, and it is reassigned each time a tab is selected. The selection method also takes a parameter named `id`. It compares `this.id` with `id` to decide whether the badge reset runs on servers without GetState, and then stores the new value. `ResetBadge(Tabs id)` has the same clash. On older servers it acts on the parameter, but on GetState servers it switches on the field. Two values with one name, one prefixed with `this.` and one not, are easy to mix up when reading. The comments have to explain which is which.

In `InitializeTabs`, the local `meetingsLicenseAndFeatureExists` is true when the server supports GetState and MeetAccess is missing from `App.ModelLicenses` or `App.ModelFeatures`. The comment above it already says so, and says that when it is true the Meetings tab is left out. The name claims the opposite. As a result, both `if (!meetingsLicenseAndFeatureExists)` under the reminders branch and the `else if` for older servers look like they add Meetings when the license is absent. The code is correct, but a reader would probably try to "fix" it.

The fix is naming only. I'll rename the field to `selectedTabId`, which is what it holds. I'll rename the flag to `meetingsLicenseOrFeatureMissing`, which matches its expression and its comment. I could invert the boolean and keep a positive name, but that means rewriting the condition and both call sites. That risks a logic slip in license gating that nobody asked to change. A rename keeps every condition exactly as it is. Renaming the parameters instead of the field would touch more signatures and still leave the field with a vague name.

Every use of the field has to follow the rename. That covers the initialization, the comparison against Unknown and against the incoming id, the assignment before `InitToolbarItem`, and the switch in `ResetBadge`. The comments that mention `this.id`, in the selection method and at the top of `ResetBadge`, need updating so they don't point at a name that no longer exists. The compiler will catch any missed code reference because the field is private. Comments it won't catch, so I'll search for them by hand. The related views get similar cleanups in the same pass: the connection-state BoxView, the unsubscribe and dispose callbacks, the action sheet button lists, and the field height and authority locals. Each of those has to stay behaviour-neutral too.

One subtlety is worth keeping. On servers without GetState, `ResetBadge` uses its `id` parameter, while on GetState servers it uses the stored selection. The rename makes that difference visible instead of hidden. I must not change which value either branch reads. The selection method also has to keep storing the new id before `InitToolbarItem` runs, because the existing comment says `ResetBadge` depends on that order.

No behaviour should change, so tests should pin down the current outcomes. The Meetings tab appears, as a child tab under Appointments on reminder-capable servers or as a standalone tab on older ones, only when the flag is false. It is omitted when GetState is supported and either MeetAccess entry is missing. On servers without GetState, the badge reset is skipped on the first selection, while the stored id is still Unknown, and when the same tab is reselected. Otherwise it runs for the tab being entered.